The test comments in the order puzzle test class begin with labels like "Job 23:", "Job 24:", "Job 25:" and "Job 26:". These numbers point to an internal work tracking scheme that means nothing to someone reading the tests. They also go stale as soon as the tracking moves on. Each comment should only state the behaviour its test pins down, such as a wrong press resetting the pistons or a full grid opening once. That way the tests read as documentation of puzzle rules, not of work history. Test behaviour must not change.

Every test in this class sits under a one-line comment. The comment names a tracking label and then summarizes the rule being checked. Examples are "Job 23: RotativeRoomManager ends once each key of its set is given, repeats ignored" and "Job 26: pieces overlapping or outside are refused…". The summaries are useful because they say in a sentence what OrderEnigma, LocationsOrderEnigma, SecretK7Door, the safe pistons, the table disks and the wood plank grid are expected to do. The "Job N:" prefix adds nothing a reader can act on. It ties the file to a numbering that lives outside the code and means nothing to anyone without that context.

The cleanest fix is to strip the prefix and keep the sentence, capitalizing its first word so each comment still reads as a normal sentence. One alternative is to group tests under a header per job. That would keep the same meaningless numbers, only in another place. Another is to delete the comments entirely. That would lose real information: several test names are shorter than the rule they check. SlotOrderPuzzles is one, and its comment explains that the locations enigma locks once all slots are valid and that the K7 door needs both filled. So the wording of each summary stays exactly as it is, and only the label goes.

There are few edge cases, because nothing executable is touched. The [Fact] attributes, method names, helpers like Click and Emission, and the assertions all stay the same. I do need to be careful to change only the comment lines. I should also make sure that every comment carrying such a prefix in this class gets the same treatment, so the style stays consistent. Other test files probably carry the same "Job N:" labels. Those still need a look so the cleanup is uniform across the suite and does not stop at this one class.

Nothing new needs a test, since behaviour is unchanged. The existing tests are the check. They should compile and pass exactly as before, with the same expected results such as the (2, 1, 2) tuple for solved, won and reset in the order enigma test, and the single win for the table disks. If anything in the run differs, an edit slipped outside a comment line and needs undoing.